Access token lookups can resolve against the wrong domain. When a second context with a different domain looks up a token, it can get back a token it should not see, or miss its own, e.g. a sensor post sent with a T header token. Each lookup should respect the domain of the context making it.

Today FindAccessToken runs a static query built with EF.CompileQuery once per app domain, and its comment says that is so each lookup reuses the translated query. The AccessTokens set carries a scope filter that reads the context's domain. I think the compiled form keeps the domain value from the first context that ran it, so later contexts with another domain are filtered as if they were that first one. That fits a token generated and saved under a domain context, like the new sensor interface tests do, and then not being found, or being found under the wrong scope.

The fix is to drop the compiled query and run db.AccessTokens.FirstOrDefault on the given context, so the filter is evaluated per context. I'll rewrite the comment to explain why it is not compiled, so no one adds it back. Other compiled queries over filtered sets probably need the same check. A test should look up tokens through two contexts with different domains in one process and confirm each sees only its own.